The address-book import and export code no longer agrees with the plugin's own model. The CSV and ABK transforms, and some neighbouring files, still use address-book and address-type values from an older constants namespace, or with older spellings. They also carry stale `using` directives, so the plugin does not build cleanly against the current model. The transforms should use the plugin model's address-book types, address types and export file formats everywhere. Imported books and addresses must keep the same classification and settings they get today, so that import and export behaviour does not change.

Today the CSV transform sets the address book's type from the file header. If a "# SubAddressBookName" entry is present, it uses `AddrBookType.subaddressbook`, takes the header value as the name and turns `UseDstNumber` off. Otherwise it uses `AddrBookType.onetouch` with the fixed name "OneTouch" and `UseDstNumber` on. The per-address converters tag entries with `AddrType.email`, `g3Fax`, `iFax` and `fileSystem`. These names resolve through `Selnevel.BRIDEMEX.MC.Manager.Constant`. The ABK transform does the same job with `CUSTOM`, `ONE_TOUCH`, `EMAIL`, `FAX`, `IFAX`, `FILE` and `ExportFileFormat.CSV`. So one concept has three spellings across sibling files, and none of them matches the model enums in `PrinterAbmPlugin.Manager.Model`, which use `Normal`, `OneTouch`, `Email`, `Fax`, `IFax`, `File`. That mismatch is the root of the breakage. The book and address objects are probably typed against the model enums now.

I am moving everything onto the model enums rather than restoring a constants class, because the model is what the plugin owns. The delivery code already aliases `AddressType` to `Model.AddrType`, so that is the direction the code is heading. The mapping needs care in a few places. A named sub-address book becomes `Normal`, and the one-touch book becomes `OneTouch`. The CSV `g3Fax` becomes plain `Fax`, which matches the ABK side, where both g3fax and ipfax object classes already collapse into the fax branch. `fileSystem` becomes `File`. The name, `UseDstNumber` and field-copying logic in each converter stays as it is, so only the enum tag changes.

Dropping the `Manager.Constant` import leaves some simple names free to collide. In the delivery file, `EmailAddress`, `FaxAddress`, `FileAddress` and `IFaxAddress` exist both in the model and probably in the DTO namespace it also imports. I will pin them to the model with aliases, the same way `AddressType` is pinned there. Elsewhere I will delete `using` directives that point at `Selnevel.CMP...` namespaces or at unused debug, exception and model-exception namespaces, since they no longer resolve or are unneeded. The model's `AddrBookType` also needs a member for a whole set of books, which the exporter uses as a file-name suffix. I will append it after `OneTouch`. If the values are implicit, that does not shift the earlier members, but any place that persists the enum as a number still deserves a look.

`GetValueList` gets a `params` default, so callers can write the fallback values inline. Existing callers that pass an explicit array bind exactly as before. A bare `null` argument still binds as the array in normal form, so behaviour for empty input is unchanged.

Tests should pin the header rule. A CSV with "# SubAddressBookName" should yield a `Normal` book carrying that name with `UseDstNumber` false. Without it, the result should be a `OneTouch` book named "OneTouch" with `UseDstNumber` true. The equivalent ABK cases should be covered too. Each converter should produce the expected `AddrType`, and g3fax and ipfax should both map to `Fax`. One more test should show that `GetValueList` returns the supplied default when the value is empty.